Three gaps in the level controller. After an arcade run ends, the play time is saved, but if the player revives and ends again, the earlier stretch is counted a second time. The current setting's flying objects, such as the sky balloon, never appear during a level, even though they should react to the player's hand. The match is also never recorded, so the polaroid on the result screen has nothing to show.

When the arcade run ends, the controller calls AggiungiTempoDiGioco with tempoPartita for Modalita.Arcade but never clears the counter. If a revive lets play continue, the next end adds the whole total again, so the earlier stretch is counted twice. I'll zero tempoPartita right after saving it, so a later end adds only the time played since the revive. The fix is that one reset at the save point. I'm not changing where time is accumulated. That flow probably deserves a quick check of the revive path.

For the flying objects, setup already has ambientazioneDaUsare and the player. After starting giocatore.Inizializza, I'll read PrendiAsset().oggettiVolanti. The list can be null for settings that have none, so I guard that. I instantiate each entry and set its OggettoVolante.manoGiocatore to giocatore.manoDestra.transform, since the object measures its spawn and hide distances from the hand. The test scene needs to register a sky prefab so a test can climb and check two things: the balloon shows near the hand, and it hides once the hand is past the deactivation distance. Recording should begin exactly when the countdown lets the player tap. IniziaPartita is that point, so ShareManager.Instance.IniziaRegistrazionePartita goes there. The gameplay camera will need a recorder component for this to work.